The page's Read, Write and Reset-then-Read actions are meant to always work on the first setup. The view and its view model disagree on what the first setup is called, so these calls probably do not build or end up on the second setup's data. All three should reliably target setup 1.

The view calls vm.ReadData and vm.WriteData with Configurator.SetupN.First. The Reset path first calls vm.Reset and then does the same read. ReadData in the view model picks the "read" XML tag only when setupNumber equals SetupN.No1, and it passes that same equality as the setup-1 flag to feeder.ReadXmlData. Every other value falls through to "read1". So the value the view passes must be exactly the member that ReadData compares against. First and No1 are two different names, so either one of them no longer exists and the code fails to build, or they are different members and the first setup is silently read from "read1". The view's own comment says reading and writing always use the first setup, so the view is not meant to choose a setup at all.

I'll settle on one member, SetupN.Setup1, and use it in both places: the ReadData comparisons and all three calls in the view. I'll rename the view to Setup1 rather than pointing the view model back at First, because a name tied to the setup number reads clearly next to the "read"/"read1" split. WriteData probably has a similar comparison, which still needs a look so it matches. A test should confirm that passing Setup1 deserializes from "read" and any other value uses "read1".